When an alarm grid is sorted only by its second sort column and no first column is set, the generated sort script starts with a stray comma. The sort script should be well-formed whichever combination of sort columns is set, so sorting works in that case.

The sort-script builders in the grid manager append each configured sort column with its direction. The Second column is always prefixed with "," on the assumption that First was already written. When First is empty and Second is set, the script begins with ",", and the final sortscript.Trim() removes only whitespace, not the comma. The existing comment even admits this. Two methods end with the same Trim return, and both need the same correction.

The smallest fix is to strip a leading comma when returning, using Trim().TrimStart(','). I could instead add the separator only when something is already in sortscript. That would be cleaner, but it means touching every append site. Trimming at return covers each path in both methods with one edit. I'll update the comment to say the comma is removed on return. A test should set only Second and check that the script has no leading comma. It should also check that First alone and First plus Second produce the same output as before.